Opening an SSL socket over a socket that is already open fails when the connection model has no common name set. This affects plain sockets, SOCKS5 sockets and relays. Callers should not have to repeat a host name the socket already knows. With no common name, the expected name should be the host the session runs to. For a SOCKS5 socket that is the destination, not the proxy. Separately, the native SSL library policy's handle should be released only once, and it should be possible to create it again afterwards.

The factory paths that wrap an open socket, createSocket(lower, model) and createMultiplexedSocket(relay, ...), pass model.getCommonName().ToString() to createNativeContext. With a null common name that dereferences null before any handshake starts. I will pass the common name when it is set. Otherwise I will fall back to a name taken from the socket through a small private helper, getHostName. The obvious choice, socket.getInetAddress().getHostName(), is wrong for a Socks5Socket. Its remote address is the proxy, while the server certificate names the destination. So the helper checks for Socks5Socket first and uses getDestinationHost(). Any other socket uses its remote host.

In this test file, SslRunsOverASocks5Socket becomes a theory that runs once with "localhost" and once with null. For the null case to match the certificate's "localhost" name, the SOCKS5 destination has to be "localhost" literally instead of Hosts.Host. Otherwise the fallback would expect whatever Hosts.Host is. The relay test in the other file gets the same two cases. Its fallback comes from the relay socket's remote host, so its null case probably relies on that resolving to "localhost"; that still needs a look.

For the native policy I add a test that pins the handle's lifecycle through its return codes. create and destroy each return 0. A second create after destroy returns 0 again, and its destroy returns 0. A further destroy returns 1, so a repeated release is reported rather than performed again. Whether SSLNativeLibraryPolicy behaves this way today still needs checking. The test needs a using for the sslsdk namespace.